Calling GetString on a BACnetCalendarEntry that was built from a CBACnetCalendarEntry throws a null reference exception. That constructor fills only the field that matches the entry's choice. Calling GetString should produce a readable string for any such entry, so that logging or displaying calendar entries stops crashing.

The constructor that takes a CBACnetCalendarEntry fills in only the one of Date, DateRange or WeekNDay that matches the choice and leaves the other two null. Its doc comment already warns that GetString and Copy will dereference null on such an entry. GetString interpolates Date.GetString(), DateRange.GetString() and WeekNDay.GetString() directly, so any entry built this way fails as soon as it is formatted.

I'll switch those calls to null-conditional access. A null part then renders as an empty segment, and the slash-separated shape stays the same. Filling all three fields in that constructor would also stop the crash, but the nulls probably tell consumers which choice is active, so I'd rather not change the data. Copy still dereferences null, so the doc comment should now mention only Copy. That one needs a separate look. A test should build an entry from each choice and check that GetString returns the type plus the matching part with no exception.